When the standard density option is set to "Calculated", the mass-in-air result still uses the manually entered StandardDen input. It ignores the density the C262 calculation produces. Users who let the calculator derive standard density therefore get an adjusted density and a mass-in-air flow based on a stale or default typed value. The mass-in-air figures should follow the same standard density the user selected, whether it is entered or calculated. Both the adjustment and the division must use that same value.

At present, rhos_air() takes the StandardDen input, multiplies it by 1.000149926 and subtracts 1.199407795. Qm_air() multiplies the C262Mass output by rhos_air() and divides by the StandardDen input again. Both always read the raw input. They never check the "StdDen" option group, so when its "Calculated" option is on, the calculated density, which I believe is the C262StdDensity intermediate, is bypassed. The summary comment already warns that the two reads must come from the same place, because Qm_air divides by the unadjusted density that rhos_air scaled.

I want a single private helper that both methods call. It checks GetOptionGroup("StdDen").GetOption("Calculated").BoolValue and returns GetIntermediate("C262StdDensity").OutputUnit when that is true, otherwise GetInput("StandardDen").InputUnit. Branching separately inside each method would risk the numerator and denominator drifting apart, which is exactly what the comment warns against. Using the intermediate's OutputUnit matches how C262Mass is read, so units probably line up. I should still confirm that C262StdDensity is computed before these methods run and that it carries the same unit as the StandardDen input. The comments need rewording so they no longer name StandardDen as the only source. The worked example stays valid: a density of 1000 gives about 998.9505, and 5000 kg/h gives about 4994.75.

Division by zero behaves as before. A zero density, whether entered or calculated, gives infinity or NaN rather than an exception, because the arithmetic is double. Tests should cover both option states. With Calculated off, results must match the input-based example. With Calculated on and a calculated density that differs from the typed StandardDen, both rhos_air and Qm_air must follow the calculated value and ignore the input.